The normal receipt report (arReceiptNormal2) picks its paper size and header caption from the active document's settings object. The rest of the application keeps these settings in the global AR setup. The receipt should follow that shared setup so its paper size and invoice header match what users configure elsewhere.

Right now the report pulls rsTypePaper and rsHeaderInvoice from Support.ReportContext.ActiveDocument.Settings. The Select Case sets ps.PaperKind from that value, with 0 giving A5, and the header label gets the trimmed caption. If the active-document settings are stale, unset, or out of step with the global AR setup, the receipt prints on the wrong paper or shows the wrong header. I plan to read both values from GlobalVariablesModule.gARSetup instead, since that is probably the configuration the user actually edits. I could push values into the document context, but reading the global directly is simpler and matches the source of truth.

The behaviour itself stays the same. A value outside 0 to 3 leaves the paper kind unchanged and the orientation at default. Trim and CStr still apply to the caption. I still need to confirm that gARSetup is loaded before the report runs, and check whether other report classes use the same context pattern. A test should set gARSetup.rsTypePaper to each case, and to an out-of-range value, and assert the resulting PaperKind. It should also check that the header text is trimmed.